The absences code for professional and recurrent courses no longer resolves its calls to the shared absence helpers unambiguously now that new namespaces and types are being added to the project. The calls that filter non-justifiable absences and set edit permissions must keep reaching the application's existing helpers, with unchanged behaviour.

FaltasProfissional, like FaltasRecorrente, uses the unqualified names FaltasHelper.IsFaltaJustificavel and FaltasRegular.SetPermissoesEdicao. In the loop that lists justifiable absences, non-justifiable ones are skipped, each kept DTO becomes an AlunoFaltas, permissions are applied, and only enabled rows are returned. In the other loop, missing mandatory absence types are added before permissions are set. Name resolution depends on the imports and namespaces in scope. With new namespaces such as EnsinoBasico and ReagendarAulas coming in, a bare FaltasHelper or FaltasRegular can probably become ambiguous or bind to the wrong type, which breaks the build or changes behaviour silently.

Rather than adding import aliases or renaming anything, I fully qualify each call as InovarApp.FaltasHelper and InovarApp.FaltasRegular. That is explicit at the call site and does not depend on imports. The same edit goes into FaltasRecorrente. Any other unqualified uses elsewhere in the project still need a look. Nothing about the logic changes: same arguments, same skip, same IsEnabled filter. A test should confirm that non-justifiable absences are still excluded and disabled rows are still dropped.